Background tasks get queued with a mix of initial states: Ready, Initial, NotDeal, NotSchedule, Waiting and NotExcuted. Sign checks also compare against SignActionType.Sign. Every newly queued task should start in one common "waiting to run" state. Sign handling should use the enum's current member name, so tasks get picked up consistently and the code builds.

In this file, the use-car apply path queues an approval-timeout check through BehindTaskManager.Add with TaskState = BehindTaskStateType.Ready. The sign-notification code builds its "已签收" subject only when state == SignActionType.Sign. Other call sites use many different names for a fresh task's state: the meeting-room index uses Initial, schedule cleanup uses Ready, sales register uses NotDeal, the full-index controllers use NotSchedule and Waiting, and SMS uses NotExcuted. The sign checks elsewhere match on Sign too. I'm settling the fresh-task state on BehindTaskStateType.Wait and the sign member on SignActionType.Signed. I'm changing the names at each site rather than adding aliases, because aliases would keep the spread alive.

Whether the worker selects tasks by Wait, and whether the enum still has the old members, needs a look in BehindTaskStateType and the task runner. The other sign-action branches (reject, comment) should stay as they are. A test should check that a use-car apply queues a task in state Wait, and that a signed action produces the "已签收了主题为…" subject.